The Chartboost show calls do nothing. ShowInterstitialAd, ShowMoreAppsAd and ShowRewardedVideoAd, with or without a location, have empty bodies. A game can load ads but never display them. Each show call should display the ad, using the default location when none is given.

Each show method in ChartboostAd is currently an empty body. This covers the interstitial, more-apps and rewarded-video variants, with and without a location. The calls compile, and callers get no sign that nothing reaches the Java plugin. The fix is to forward each method to the ChartboostAdAndroid singleton, which calls the plugin's showInterstitial, showMoreApps and showRewardedVideo. The parameterless overloads should pass null, which the wrapper treats as the default location. I won't pass a literal location name for the default, so the meaning of "default" stays with the plugin side.

The null case is the tricky edge. A lone null argument gives JNI no type to choose an overload by, so the wrapper names the "(Ljava/lang/String;)V" signature explicitly. That also means SetNativeHelper must run before any show call, and where that happens probably still needs a look. Tests should check both paths for all three ad types: a default show after a default load, and a named show after a named load. They should also check that showing at a location with nothing loaded reports "no ad loaded".